The webhook dispatcher stops for good whenever any OperationCanceledException escapes a notification, including one thrown by a processor's own timeout. A single slow processor can therefore silently shut down all webhook processing. Only host shutdown should end the loop; other cancellations should be logged like any processor failure, and the loop should continue.

Right now the loop in GraphWebhookDispatcher catches every OperationCanceledException and sets stopping, no matter where it came from. A processor that cancels its own work, for example through an internal timeout or a linked token, throws the same exception type. That is treated as a shutdown request, so the background service quietly quits while the host keeps running. The fix is to narrow that catch with a filter on stoppingToken.IsCancellationRequested. Anything else then falls through to the general Exception handler, which logs it and moves on. That handler already covers malformed payloads and processor failures, so no second logging path is needed.

I am filtering on the host token rather than checking the exception's CancellationToken. A processor may pass its own linked token, so the host token is the only reliable signal. There is one edge: if a processor times out while the host also happens to be stopping, the loop still ends, which is fine. The class summary comment needs a matching update. Tests should cover two cases. A processor that throws OperationCanceledException without host cancellation should be logged, and the next notification should still be processed. Cancelling stoppingToken should still end the loop.